On the graph window's toolbar, the commands for graph text, font, scale and legend alignment have no options panel of their own. Only the time font size and time decimal places commands show one. These four should also show their own panel of options from the toolbar, as those two do.

In the GraphForm setup code, each toolbar command that hosts a panel gets it by assigning the panel to the command's Control property. The panel is then sent back with SendToBack so it sits behind the rest of the form. Today only tb_gr_timeFontSize and tb_gr_TimeDecimalPlaces are wired this way, to pnlFontTime and pnlTimeDecimals. The panels pnlText, pnlFont, pnlScale and pnlLegend are probably already laid out in the designer but are never hosted. That would leave tb_gr_Text, tb_gr_Font, tb_gr_Scale and tb_gr_LegendAlign with nothing to drop down.

I will follow the same pattern for the four new pairs rather than show the panels some other way, such as toggling Visible by hand, since the toolbar already knows how to show hosted controls. The SendToBack call matters, because the time panels get it and a panel left on top of the graph area would cover the chart. I still need to check that each panel exists on the form, is sized sensibly, and has working handlers for its inputs. A test should open the graph, drop each command, and check that its panel is hosted and still lies behind the chart.